The host's screen listing shows objects that are active but not visible, such as a window whose Canvas is disabled or a panel faded out to zero alpha. Closed windows like the tip dialog therefore look open. The listing should report only what the player can actually see.

Right now `Host.Describe` walks the hierarchy and skips an object only when it is not `activeInHierarchy`. The window framework hides windows and panels without deactivating them: it turns off the Canvas or drops a CanvasGroup's alpha. So `Canvas_Tip` and shut panels still show up in `ScreenLines`. The Host should not learn about Canvas or CanvasGroup itself. `ScreenText` already takes pluggable `Describers`, so I'll add a matching list of hiding predicates with an `IsHidden` check. `Describe` will stop at a hidden object and its whole subtree. The UI module registers its predicate in its static constructor. Because Host's static constructor calls `UiCommands.Register()`, the registration runs before any listing.

The UI commands should also refuse to act on anything under a hidden ancestor. A test should open and shut `Canvas_Tip` and check that it appears in and disappears from the screen lines. It should also check that finishing a window removes its panels from the listing.